Weapons bought in the level briefing's loadout screen are paid for but never reach the hero. When the level starts, the hero should carry his own weapon first, then each bought weapon with the ammo it was sold with, and switching weapons should move through them.

Right now the briefing puts the chosen loadout into UIContext under "weaponItems" as a list of LoadoutItem, each with a weapon type and ammo. This component only reads its levels in the existing setup and never looks at that list, so the hero's AttackInfoHolder.weapon array holds just his default weapon. I'll add a Start that reads the list and returns if it is null, so levels loaded without the briefing keep working. For each item I instantiate a copy of weapon[0] under the same parent, set isInfinite to false so the ammo runs down, call InitWeapon with the item's type and ammo, and append it after the existing weapons. Cloning the hero's own weapon keeps its setup, which should beat building a WeaponHolder from scratch. The reassigned array order also decides what SwitchWeapon picks next.

An entry with no weapon type set, like the 800 item in the test, probably still needs a look. A test should buy the uzi and the shotgun, start the level, then check that the weapons read "GUN 10", "UZI 30", "SHOTGUN 6" and that one switch selects UZI.